In the adapter monitor's signal-strength update, the local variable holding the integer signal value is misspelled "strenth". It is a small readability annoyance when reading or searching the code. Rename it to the correct spelling and leave behavior exactly as it is.

The block runs when adapterIcon.PrevSignalStrength differs from the incoming signal. It casts signal to int in a local named strenth. If that value is 0 through 4 it indexes AdapterIcon.strSignal, and anything else falls back to AWiCMgrRes._strUnknown. The result then goes to adapterListView.UpdateField for the Col_Signal_Strength column. The misspelling is the only problem. The logic already matches the comment: the guard is strenth >= 0 and strenth < 5, and -1 or 5 shows the unknown text.

I am renaming the local to strength in its declaration and in the three places it is used, the two bound checks and the array index. Nothing else in this method changes. I am not widening the bound or rewriting the ternary, because that would change behavior. A test should still show that 3 maps to strSignal[3] and that -1 and 5 give the unknown string.